The parameter-substitution class in BelreRex stores the list of expressions to leave untouched during substitution in a field named `ei`. The overload of `Alternative` also takes a parameter named `ei`, and the inner loop uses a flag named `exit`. A reader cannot tell from these names what they do, so the filtering logic is hard to follow and easy to break. I want these names to say what they mean, with no change in behavior.

As I read it, both `Alternative` overloads first clear the private `ei` field. They then run `VarInserter` over every non-null `pars[i].ans` and over `value`, and then run `ParamInserter` over the parameters. The two-argument overload sets `ei` only after the parameters are processed, right before the last `ParamInserter(value, pars.Length)` call. This timing means the filter applies only to the final value and not to the parameter answers. In the substitution loop, any `value[j]` whose `equ` matches the `equ` of a non-null entry in `ei` sets a flag and is skipped with `continue`. So `ei` is a list of excluded expressions, and the flag means "skip", not "exit". The flag name `exit` is misleading because nothing exits. It only moves on to the next item.

I am renaming the field and the parameter to `excluded` and the flag to `skip`. Both overloads have to set the field at the same point as before. The `this.` qualifier is still needed where the parameter hides the field. I'm not merging the two overloads or changing when the field is reset, because that could change what gets filtered. This is a readability-only change. Other files are being tidied in the same spirit, such as the renamed locals in the polynomial root code.

To test it, call the two-argument overload with some excluded items. Check that those items are left alone in the returned value and that the parameter answers are still substituted. Check that the single-argument overload ignores any list left over from an earlier call. Null entries in the excluded array should still be tolerated.